In the dialog that shows the device's session info (last activity, receipt book series, next receipt number, maximum receipt number, next form number), the local holding the stacked labels is called `text`. That name suggests a string, not a layout, and it is easy to misread next to all the `Text = ...` label properties around it. The variable should get a name that says it is the info layout, with no change in what the dialog shows.

Right now, inside a try block, the dialog builds five labels: lblUltimaAct, lblSerieCarnetChitante, lblUrmatorulNumarChitante, lblNumarChitanteMaxim and lblUrmatorulNumarFormular. Their text comes from DataSource.Instance values. The labels go into a StackLayout with zero spacing, centered horizontally and StartAndExpand vertically, and that layout is assigned to Content. The local for the layout is named `text`. Every label initializer just above it sets a `Text` property, so someone reading the block could easily take `text` for a string or a label. It also risks confusion if a real string local named text is added here later.

My fix is to rename the local to `infoLayout` and update the one place it is used, the Content assignment. I am not inlining the StackLayout into Content. A named variable keeps the long initializer readable, and it leaves room to add or adjust children later. The StackLayout settings, the order of the children and the label formats stay exactly as they are. The catch block after this is not touched either.

The variable is local to this block, so nothing outside the method refers to it. I should still search the rest of the method for any stray use of `text` in this scope before calling the rename complete. Since behavior does not change, the check is that the project builds and the dialog still shows all five lines in the same order and formatting. No new test is needed for this rename.